The view-model code for exams, worklists and score publishing has misspelled identifiers scattered through it. Examples are a device property service field spelled "Propery", an alert command field spelled "Messgae", a worklist helper spelled "Ceate", score methods ending in "Execut", a local "seletedIndex", a report-status helper spelled "Releated", and a local "filterDeives". These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The names should be spelled correctly everywhere they appear, and the application's behaviour should stay exactly the same.

The exam view model reads the device's institution binding through a field called _deviceProperyService. It calls GetByDeviceAndProperty with the BindInstitutionID enum name, and it calls GetDevicesByValue when it builds the target device list. It opens the E-value alarm window through _alertMessgaeCommand. It tracks the chosen elastic image in a local seletedIndex, and it calls UpdateOrCeateWorklist from UpdateSelectedWorklist. The same misspellings appear in sibling view-model files. Those files also have ScorePublishExecut, RecallScoreExecut, SetReportStatusReleated and filterDeives. None of these names is used by the user; they are only internal names.

What I need is a pure rename. Aliasing the old names or adding wrapper members would keep both spellings alive and defeat the purpose. Each identifier gets one correct spelling, and every declaration and call site moves with it. In this file that means _devicePropertyService, _alertMessageCommand, selectedIndex and UpdateOrCreateWorklist.

Most of these are fields or methods declared elsewhere. The _alertMessageCommand field is declared in another file, and the rename has to cover every file that touches these names, or the build breaks. I will use the IDE rename rather than text replace. I still need to look for reflection, XAML bindings or string-based lookups of these names, because a rename would silently break those. The command field and the private methods are probably not bound by name, but I will check. The declarations of _devicePropertyService, UpdateOrCreateWorklist and SetReportStatusRelated probably sit in files I have not opened yet, so those still need to be found and renamed.

Some things stay untouched on purpose. BindInstitutionID is looked up by its enum name as a stored key, so it remains as is. The "EValueAlarmView" view name and the "TargetDevices" setting key are runtime strings and must not change. I am also leaving existing quirks alone, because changing them would alter behaviour in what should be a spelling-only change. Those quirks are the SingleOrDefault path lookup, the unawaited Task.Delay continuation that sets SelectedElastic off the UI thread, and the substring match on target devices. Some other odd spellings remain too, such as SelectedPatientScorce and bindednstitution. I leave those out to keep the scope contained, and they may deserve a later pass.

For verification, the main check is that the solution compiles with no remaining references to the old names. A grep for "Propery", "Messgae", "Ceate", "Execut(" and "Releated" should return nothing. Existing tests around score publishing, worklist update and device filtering should pass unchanged. No new test is really needed beyond confirming that behaviour is identical.